PipeFittingConnectorWeakReference can't be pointed at a native pipe fitting connector after it is constructed, and callers can't ask whether the native object it tracks still exists. Pipe fitting code needs both, so it can rebind a reference and detect a freed target before using it.

The class holds a NativePipeFittingConnectorData* in m_weakPtr. I'm adding an assign that takes a PipeFittingAndAccessoryConnectorData*. It calls deleteWeakPointer first so a previous link is released and not leaked, allocates a new 8-byte link with Module1.@new, and sets it up with Module1.initializeProxyLink, casting the object to ReferenceableClass. Its companion isValid reports whether Module1.getUnmanagedObjectPointer on that link returns non-null. A link whose target has been freed resolves to null, so this check answers the question without keeping the object alive.

Both methods call GC.KeepAlive(this) so the finalizer can't free m_weakPtr in the middle of the call. The same pair goes into the sibling weak-reference classes to keep the pattern uniform. Tests should cover three things: reassigning releases the old link, isValid is true while the target lives, and isValid turns false once the target is freed. It still needs a look whether isValid copes with m_weakPtr being null before the first assign.